When the robot walks into the sea and back onto the beach, the game doesn't notice. Variables.isInWater never changes and the HUD never swaps between land and water controls. Movement in the sea is therefore not handled as water movement. Entering and leaving water should switch that state and the controls. Being at the surface should also be tracked.

Right now OnTriggerExit in PlayerController is empty. OnTriggerEnter handles other tags, such as the tutorial trigger, but never the "Water" tag. Nothing in this class sets Variables.isInWater, even though later code already branches on the player being in water, for example the grounded-in-water form change above y 46. I'll handle the "Water" tag in both trigger callbacks. Enter sets isInWater to true and calls References.PlayerInWater. Exit clears it and calls PlayerOnLand. The references singleton probably swaps RoboWaterControls and RoboLandControls, but I still need to check that.

Right after the existing clamp against YMaxInWater, I'll derive Variables.isOnWaterSurface as isInWater combined with y at or above YMaxInWater. Doing it in the same update keeps it consistent with that clamp.

The test scene needs a Water-tagged trigger box from the shore at z 590 outwards. Shark tests that start in the sea will now run with water physics, so the push-back test's expected health and velocity values need to change. A new test should walk the robot in and out and check the flag, the controls and moveSpeed.